The PCAPNG reading and writing code is hard to follow. In the interface block option parser, the variable for the padding after each option's payload is called saveBytes. The variable that holds the remaining byte count before the option loop is called tmpBytesToRead. Neither name says what it holds. Elsewhere, block type values, the byte-order magic, version numbers, option codes and the enterprise number appear as bare literals. I want these names and values to read as what they mean in the PCAPNG format, with no change in what the code reads or writes, so that later work on the parser is less error-prone.

The option loop in this block reader calls Options.ReadOption, which fills in optionCode, payloadLen and a third value that I hand over as saveBytes. Each branch of the switch then subtracts payloadLen plus that third value from bytesToRead, and most also consume that many bytes. The comments around IfFcslen and IfTsresol already call it "padding for 32 bit". So the value is the alignment padding that follows the option payload, and saveBytes hides that. Before the loop, the remaining count is copied into tmpBytesToRead. After the loop, the difference is added to bytesRead. The comment there explains the purpose, but the name does not.

I'll rename saveBytes to optionPadding and tmpBytesToRead to optionBytesStart. The second name says the value marks where option consumption started, so optionBytesStart minus bytesToRead is plainly the number of bytes the options took. I'm only renaming here. Every ReadBytes call, every subtraction and the final bytesRead update keep the same arithmetic. The argument order passed to ReadOption is also unchanged, so its ref parameters line up as before. The comment on IfFcslen that mentions saveBytes needs the new name too, or it will point at a variable that no longer exists.

Other code could be cleaned up at the same time. The CustomBinaryNonCopy branch has identical if and else bodies, and the IfFcslen branch reads only one byte regardless of payloadLen. Changing either of those would change behaviour, and this task is about readability. I'm leaving both alone so the rename can be checked purely as a rename. If either needs fixing, that should be its own change with its own test.

The same cleanup applies to the literals in the neighbouring files. The section header writer and reader use bare values: 0x0A0D0D0A for the block type, 0x1A2B3C4D for byte-order magic, 1 and 0 for the version, UInt64.MaxValue for an undefined section length, and 3, 4 and 2 for the OS, user application and hardware option codes. The custom option reader compares against 50025 for the enterprise number. The section header reader also switches on 2988, 2989, 19372 and 19373, even though this file already uses named custom option codes for the same purpose. I'll move these into the shared definitions so both sides refer to one name per value.

When replacing the custom option case labels, I need to check that each name maps to the number it replaces. The set of four codes is all that matters for the case labels. The single equality test against 19373 must become the name that really equals 19373, or the version lookup will silently stop matching. The enum cast for the section header block type must also produce the same int that was written before. Otherwise every file we write becomes unreadable.

For tests, I want a round trip: write a section header block and read it back, checking that byte-order magic, version and the custom version option come out unchanged. For the interface block, I want a fixture with options whose payloads need padding, for example a one-byte FCS length and a one-byte timestamp resolution. The test should confirm that FCSLength and TimeResolution are parsed, that the reported bytesRead still equals the block's byte count, and that the stream ends up positioned at the next block. Existing files produced before the rename should still parse identically.